The control keeps its colours in two private fields whose names say nothing useful. The bar colour is stored in `foreColor2`, while a field called `foreColor` actually holds the colour of the human-readable text. Anyone reading the renderers, the CC-C/PDF417 composite construction, or the background-contrast check has to keep remembering which is which. That makes text-colour and bar-colour mix-ups easy to write and hard to spot in review. The fields should be named for what they hold, across every symbology renderer. Nothing drawn should change.

Today the bar colour lives in `foreColor2`, and the property that sets the bar colour reads and writes it. Every composite PDF417 built for a CC-C or Code 128 composite receives `foreColor2` as its foreground. The step that stops the background from matching the bars also compares `BackColor` against `foreColor2`: a matching white background becomes black, a matching black one becomes white, an empty one becomes white, and any other match becomes black. The field named `foreColor` is returned and set by the text-colour property. It is only used to build the `SolidBrush` for the wrapped human-readable digits, through calls such as `LayoutWrappedText`, `MeasureWrappedText` and `DrawBarcodeStringBrush`.

The problem is purely naming. A reader who sees `foreColor` next to a `ForeColor`-style property naturally assumes it is the bar colour. A future edit that passes `foreColor` to a PDF417 constructor would silently draw the composite in the text colour. I want the bar colour field to carry the obvious name, `foreColor`, and the text colour to get a name that says it is the font colour.

This is effectively a swap, and that dictates the order. If I renamed `foreColor2` to `foreColor` first, the two fields would collide and the text usages would be lost among the bar usages. So I first move every existing `foreColor` use, meaning the declaration, the text-colour property getter and setter, and the text brushes, to the new text-colour name. Only then do I rename `foreColor2` to `foreColor` everywhere: the PDF417 constructions in both the layout pass and the draw pass, the contrast check, and the bar-colour property. A global find-and-replace on either name would be wrong for the same reason, so I go use by use. I leave the public property names alone, since users call those by name, and I keep the background field and its default where they are.

The renamed code has to mean exactly what it meant before. Each text brush must end up on the text-colour field and each bar or composite use on the bar-colour field. The contrast comparisons must still test the bar colour, because inverting the background against the text colour would be a real behavioural change. The comment above the contrast check mentions `foreColor2`, so it needs updating too. The defaults stay as they are, with bar and text both black and the background white.

The same pattern repeats in several renderers: the RSS/DataBar drawing code, the Code 128 composite path and the MicroPDF417 composite path all have both a measure/layout pass and a paint pass. Every one of them needs the same treatment, and I still need to look through the remaining files for any other reference to the old names. The compiler will catch any leftover `foreColor2`, but it will not catch an old `foreColor` that should have become the text colour. That second case needs a careful read.

A test should pin the behaviour rather than the names. It should set the bar and text colours to two different values and render a composite symbol with human-readable text. Then it should check that the linear bars and the CC-C modules use the bar colour and the digits use the text colour. Finally, it should set `BackColor` equal to the bar colour and confirm the background flips, while setting it equal only to the text colour leaves it untouched.